The "Caixas - Depósitos" form has a Load handler named after the Saques form. The same kind of copy-paste leftover shows up in other cadastro forms. This makes the handlers confusing to find and maintain. Each form's handlers should be named after the form they belong to.

In this form, titled "Caixas - Depósitos", the method that fills the Funcoes combo on startup is called fmCaixasSaques_Load. The designer code hooks it up with this.Load += new System.EventHandler(this.fmCaixasSaques_Load). The name is left over from a copied form. It works, but it misleads anyone reading the code or searching for the Saques form's logic. The sibling forms have the same problem. Transferências and Contas a Pagar also use fmCaixasSaques_Load. Locais de Faturamento uses fmCFOP_Load, and Grupos de Preços and Grupos de Impostos use fmRegiaoFiscal_*. I'm fixing all of them in the same pass.

I'll rename the method to fmCaixasDepositos_Load and update the single Load subscription in InitializeComponent to match. The two places must change together, or the build breaks. The body stays the same, as do the KeyDown and KeyPress wiring, which are named fmCaixasLancamentos_*. I'm leaving those alone. There is nothing to test beyond building and opening the form to confirm the combo still gets populated on load.